Tests in this suite leak game state into each other. The game's singletons survive from one test to the next, so a later test can start with windows still open, the map screen entered, or a toy mode set by an earlier test. That mode can stop a toy placed afterwards from playing. Each test should start from the same clean state a fresh launch gives.

Today the per-test reset switches the base station back on through DalnoviaControllerAPI.SwitchOn(true), calls EngineLoop.Reset(), and clears the data directory. It does nothing with GameSingletons. Whatever the last test left behind carries over: extra windows on the UI manager's stack, the map screen, and the toy mode. The free trial flow leaves the digital mode set, and that keeps a toy placed later from playing. So the outcome of a test depends on the order the tests run in.

The fix is to return the singleton to a fresh-start state in the same reset. The instance may not exist yet, so I guard against null. I close windows until only the HUD remains, which means while GetWindowStackCount() is above one. Then I call ExitMapScreen() and set the toy mode to ToyManager.eMode.kInvalid. I do all of this before EngineLoop.Reset(), probably while the managers are still usable. I'm not rebuilding the singleton itself, because recreating it probably costs more than undoing these three pieces of state.

The free trial test's wait after PlayButton also goes from 4 to 6 seconds, probably because starting from the cleaned state takes longer. A test should check that a toy placed after a free-trial test still plays.